Tests that build a page context through the test host lose the client configuration: once an HttpContext exists, Mono's System.Web answers ConfigurationManager lookups from web.config files that are not there, so connection strings and app settings from the test assembly's config vanish. Results also depend on the machine's culture. Tests should see the test config and a fixed zh-CN culture regardless of context creation.

Today Init sets the hosting data on the AppDomain, resets the database and marks the host ready, and Context then creates a new HttpContext over a WorkerRequest and sets it as HttpContext.Current. From that point Mono's System.Web probably swaps in its own web configuration system, which searches for web.config under the virtual root, finds nothing useful, and so settings from tests.dll.config stop resolving. The install test is one place this shows; it now calls TestHost.Init itself before the first page, probably so the client configuration is captured before any context has been made.

I capture ConfigurationManager's private static configSystem field by reflection at the end of Init, while it still holds the client configuration, and write it back after each new context is made. Re-reading config files by path would mean duplicating every lookup; restoring the object keeps ConfigurationManager working unchanged. The field name is a Mono internal, so a test should confirm a known app setting or connection string reads correctly after Context. I also pin the thread's culture and UI culture to zh-CN in Context so text and formatting do not vary by machine.